When the starting award cards are rolled, the code decides how many quality slots to fill and how many cards to create using a hard-coded 3. Meanwhile, the loop that picks card ids already stops at ConfigData.awardCardNum. If that setting is anything other than 3, the award either breaks or silently ignores the config. The award count should follow the configured value everywhere. The unclear local names should also be made readable.

Right now, when cardArray[0] is 0, the code fills the order list with one quality per iteration of a loop fixed at 3. Each quality comes from a roll of Random.Range(0, 100) compared against the cumulative thresholds in ConfigData.floorCardQuality[1, 0] and [1, 1]. It then shuffles Game.player.AllCardList and overwrites matching slots with card ids. A counter stops that pass once it equals ConfigData.awardCardNum. Finally, it builds SaveCardModels in another loop fixed at 3. So the config governs only one of three places. If awardCardNum is below 3, the last loop creates models from leftover quality values instead of card ids. If it is above 3, order has too few entries and the count is never reached.

The fix is to use ConfigData.awardCardNum as the bound for both the roll loop and the model-creation loop. That way the list size, the early-exit count and the number of cards created always agree. I'm also renaming ram to rand and j to chooseNum, since these names are unclear. One edge case stays open: if the shuffled pool has too few cards of some quality, a slot keeps its quality number rather than a card id. This change doesn't address that. A test should set awardCardNum to values other than 3 and assert that exactly that many cards are added to chooseModel, each with a real card id.